Gameplay tuning numbers are hard-coded as bare literals across many files. Examples are the revival rules, the size of the revival platform, the number of spin-wheel tries and the victory effect delay. Designers cannot tweak them in one place, and a value that appears twice, such as the 2.4s delay, can drift out of sync. All of these values should live in one shared definitions place, and game behaviour should not change.

In the map road class, SetStartGroup backs the start group off by 1 from the death group. When a revival grid is created, it is 36 long if the grid faces Forward. Otherwise it is 72 long with a width of at least 8. CreateResurgenceGrid also passes a bare 1 as the grid resource id. Other files repeat the same kind of magic numbers. CarControl has level 15 and progress 40 for revival and the 2.4s wait. UIPlayEffect has the 2.4s duration, which only a comment ties to CarControl's. The wheel classes each hold a spin count of 3. OriginMapGrid passes 0 as its resource id. None of these numbers carry a name, so the link between matching values goes unrecorded.

I plan to move each literal into the shared GameDefine class as a constant named after its role: Resurgence_Offset, Resurgence_Left_Length, Resurgence_Right_Width_Min, Resurgence_Right_Length, Left_Normal_Grid_ResId, and so on. Then I'll reference those constants at each call site. I'm choosing plain constants over a config file because UIPlayEffect uses the duration in a const field initializer, and that requires a compile-time constant. Each new constant must equal the old literal, so behaviour stays identical. The float duration must stay a float const. A test should confirm that revival still triggers at the same level and progress thresholds and that revival grids keep the same dimensions.